A geographic layer (Ebene) bound to its control UI carries the usual layer commands: table, search, click-adding, legends and Inseldarstellung. The map data export ("Kartenexport") is not among them. Today users cannot export a plain layer's map data from its own menu, although a compound layer's target layer already offers this export. The wanted outcome is that every bound geographic layer offers "Kartenexport" in its command list, with the same export permissions that apply elsewhere in the document.

The control UI's binding code adds a fixed set of commands to m_Layer.Commands: open table, reset table, search map elements, then click-adding if CommandElementeDurchKlickHinzufuegen.CanUseFor allows it, then the legend commands. EMCommandExportGeographicLayer exists, and a compound layer's target layer already receives it. An ordinary layer does not, so its menu has no way to export its data. The fix is to add the command in the same place as the other layer commands, right after the search command. The class summary also needs to list map data export among the commands.

The export command takes the layer, two permission arguments and the document. I mirror how the compound layer's target layer builds it: one EMExportPermissions created for the Document serves as both arguments. Building a separate or differently scoped permissions object would risk the two menus behaving differently. The command receives Document through its constructor, so nothing has to set it afterwards. I need the using directives for the ExportPermissions and Kartenexport namespaces. I should check that removing the binding disposes or clears these commands the same way it does the others. I also want the file chooser to reject an unsupported extension cleanly now that users reach it from a menu. When no creator is found, the user should get a harmless error message instead of a null creator.

The existing test built the command by reflection and set Document by hand. It should instead take the single command of that type from layer.Commands, which pins that the layer gets the command exactly once. The test then reuses that one instance across the shp, kml, gpkg and geojson exports. The test should also still show that a .melrania target selects the MELRANIA creator and leaves the command disabled under the licence the test runs with.